The intermediate house cusps (2nd, 3rd, 4th, 8th, 11th, 12th) are built from the tangent of an angle derived from RAMC, then patched back into the right quadrant by hand. Near quadrant boundaries, where the tangent blows up, this is fragile and can give wrong or unstable cusp longitudes. The cusps should come out in the correct quadrant for every RAMC value.

Each cusp angle x1..x6 is RAMC plus a fixed offset, converted by nepi, which is probably degrees-to-radians. Today the code takes atan(tan(x) * cose), scales it by pi, probably back to degrees, and adds 180 when cos(x) is negative to fix the quadrant. Near x = 90° or 270° the tangent heads toward infinity. The result then depends on a huge intermediate value, and on the separately computed cosine having the right sign, so the cusp can be pushed into the wrong half-circle. Rather than guard the tangent with special cases or move the manual correction around, I'll use Atan2 with sin(x) * cose and cos(x). That handles the quadrant directly and never divides. Since cose is the cosine of the obliquity and positive, it does not flip any sign.

The output range changes. The old form gave roughly (-90°, 270°), and Atan2 gives (-180°, 180°]. So a cusp whose cosine is negative and sine is negative now reads 360° lower. The code after this, starting with the ramc check between 90 and 270, and anything that normalizes h2..h12, still needs a look to make sure negative values are wrapped into 0–360. Tests should pin cusps at RAMC values that put some x exactly on 90° and 270°, plus values just either side, and check them against known house tables modulo 360.